The command dispatcher in xbot is hard to read. The flag that says whether a message carries a subcommand is stored in a variable called `huh`, which tells a reader nothing, and it is passed into every command handler. The temporary that holds each outgoing line while the whisper prefix is decided is just called `tmp`. The helper that extracts the command word also computes a subcommand string it never uses. I want these cleaned up so the dispatch and output code says plainly what it does, with no change in how commands are handled or what gets sent.

The dispatch method calls CommandLocator(strMsg, out strCommand, out strSubCommand) and stores its boolean result in `huh`. That value then goes as the fifth argument to every cmd_*.Process call in the big switch on strCommand.ToLower(), from help and page through kick. Judging by how it travels next to strSubCommand, the return value says whether a subcommand was found. The name gives no hint of this, so anyone reading a Process call has to go look at CommandLocator to learn what the flag means. I'm renaming it `hasSubCommand` so each call site reads on its own.

The rename is mechanical but touches many lines. Every case in the switch except clearlog uses the variable, including the ones nested in else branches: ban, unban, clearstatus, strike and kick. I have to get all of them or the method won't compile. A compile error will catch any I miss, so the risk is low. The Process signatures in the command classes can stay as they are, because their parameter names are independent of this local. Whether those parameters have equally vague names still needs a look in the command files.

Separately, there is a helper with the comment "given the full message text, returns 'command'". It computes strCmdTmp as the text between the leading character and the first space. It also declares strSubCmdTmp and fills it with everything after that space, inside the same try block. Nothing uses strSubCmdTmp. I'm dropping both the declaration and the assignment. One detail matters here. If the message has no space, IndexOf returns -1 and the strCmdTmp Substring call already throws, so the exception path is reached the same way as before. Removing the second Substring doesn't change which inputs throw or what the catch sees. strCmdTmp and its computation stay untouched.

In the output loop, each non-empty Line in arrOutput is put into a local, which is then added to arrDataToSend. In WHISPER mode, or in TRIGGER mode when WasWhispered is set, a line that doesn't start with "/" gets "/w " + strAcct + " " inserted in front. In every other case the line passes through unchanged. The local is called `tmp`. I'm renaming it `lineToSend`, which matches what it is.

I considered going further. The nested if/else chain without braces is fragile, and the switch repeats the same Process call shape dozens of times, so a dispatch table keyed by command name would shrink it a lot. I'm not doing either now. Both change structure rather than names, and cases differ in boolResult and m_boolProcessInMain (flush sets boolResult false, several set ProcessInMain true). Folding them together risks subtle behaviour drift, and this pass is meant to change no behaviour at all.

Since behaviour should be identical, tests should pin down the current results before and after. A message with a subcommand should produce the same handler output. So should a bare command such as help, where the flag should be false, and a command message with no space at all, which takes the existing exception path. In WHISPER mode, a plain line should get the /w prefix and a line starting with "/" should not. In TRIGGER mode the prefix should appear only when WasWhispered is set.